Several getters in the WPF user controls assign a result to a throwaway local and then return it on the next line. This adds noise without adding meaning. These methods should return their value directly and keep exactly the same behaviour, so the code is easier to read and review.

Right now GetDataSources copies query.DataSources into a new List held in a local, GetSnapshotQuery stores GetQuery(false) in a local, and GetFinalQuery stores GetQuery(true) in a local. Each then returns that local straight away. Nothing happens between the assignment and the return, so the local serves no purpose. The same pattern shows up elsewhere: FieldListFromAtlasQuery, GetFilterFieldLabelFromOutputField, and the saved-filters lookup that wraps AtlasUserControlIO.GetSavedQueryFileList. I plan to clean these up together so the style stays consistent.

The fix is to return the expression directly. GetDataSources must still build a new List from query.DataSources rather than hand back the underlying collection, because callers probably rely on getting a separate copy. The flags passed to GetQuery must not change either. Since there is no change in behaviour, the existing tests should still pass. A useful check is that GetDataSources returns a list that is not the same instance as query.DataSources.